The data-reading routines in this file call their adapter variable `opers`. The name says nothing about what the variable holds, and it sits next to a command that is named `myOleDbCommand_1`. Anyone reading the dozen near-identical query blocks has to stop and work out what `opers` is. The neighbouring code is being cleaned up in the same way, with names like `abc` and `ls_status` getting descriptive ones. I want the adapter named so its role is obvious and it matches the command's naming. Behaviour must not change.

Each of the query blocks in this file follows the same pattern. It creates an OleDbCommand from MyConn and calls it myOleDbCommand_1. It sets Lstr_SQL as the command text. It passes the command to Agrega_Parametros with the station, lottery, date range, the Lbol_W9 flag and ii_FDec. It then builds an OleDbDataAdapter named opers, assigns the command as its SelectCommand and fills MyData. After that it reads MyData.Rows.Count into n. In most blocks it returns false when n is not above zero. The first block instead carries a comment saying the totals stay at zero when no rows come back. The logic is fine; the problem is only the adapter's name.

The name opers gives no hint that it is a data adapter, and it breaks the pattern set by the command right above it. The companion cleanup elsewhere is already renaming abc to cmd and ls_status to lty_Venta. I want this file to read consistently within itself, so the adapter becomes myOleDbDataAdapter_1. That pairs it visibly with myOleDbCommand_1, the same way the other names in these blocks are built.

I could instead pull the repeated create-command, add-parameters, fill sequence into one helper. That would shrink the file, and the twelve copies suggest it. But a helper changes structure and control flow in every method and widens what a review must check. I am deliberately keeping this to a mechanical rename, so the blocks stay line-for-line equivalent to today. A refactor like that can come later on top of readable names.

The main risk in a rename like this is a name clash. C# does not allow a local to share its name with another local in an enclosing scope of the same method. So I still need to check that myOleDbDataAdapter_1 is not already declared in any method that contains one of these blocks. This includes any outer scope wrapping the try blocks these probably sit in. Each block already declares myOleDbCommand_1 and n on its own, so the blocks are probably separate methods or separate scopes and the new name should fit. The compiler will confirm it. I also need every use of opers in a block renamed: the declaration, the SelectCommand assignment and the Fill call. Otherwise the block either fails to compile or still refers to a name that no longer exists. Nothing else in these blocks should change. That includes the comment tying Lbol_W9 to the number of placeholders in the command text, and the parameter order given to Agrega_Parametros.

Outside this file, the related change renames locals in lee_Balance_Anterior_CCT. That method keeps its own adapter called adap, which is left as it is there. These are all locals, so no caller or public signature is affected. Other files in the same cleanup may use similar patterns; they are worth a look for consistency, but nothing here depends on them.

For testing, the point is that nothing observable moves. A build must succeed, since that catches any missed or clashing name. Existing tests for these readers should pass unchanged. A useful check runs one of these queries with Lbol_W9 true and again with it false against a known station, lottery and date range. It should confirm that MyData gets the same row count as before. It should also confirm that the empty-result case still returns false in the blocks that do so, while the first block keeps its totals at zero.